The loop device setup view model no longer compiles against the shared device libraries. The BaseType enum now uses short codes such as OPT, LSR, TMP, MLT, SND, MCP, CTL, ZMX, RLY, IO and UNASSIGNED. The device category enum now names the sensor category Sensors. This screen still uses the old long names. The screen should build and behave exactly as it does today with the renamed values. That means the same sensor and module highlighting, the same default types for new devices, the same sensor/module split when counting and rebuilding devices, and the same type-list lookups.

Today this view model maps the picked sensor string ("OPTICAL", "LASER", "HEAT", "MULTI" and so on) to members like BaseType.Optical, BaseType.Laser and BaseType.Heat. The SelectedDeviceType setter switches on those same members to set the TextColor fields and the MDeviceType text. New sensors default to Optical and new modules to ModuleUnspecified. Several places pick either the sensor or the module type dictionary by testing DeviceCategory against DevCategory.Sensor. The shared enums have been renamed, so none of these references resolve any more.

The cause is purely the renamed enum members, not any change in behaviour. The mapping is one-to-one: Optical becomes OPT, Laser becomes LSR, Heat becomes TMP, Multisensor becomes MLT, Sounder becomes SND, InputUnit becomes MCP, ControlModule becomes CTL, ZoneMonitor becomes ZMX, Relay becomes RLY, IOUnit becomes IO and ModuleUnspecified becomes UNASSIGNED. FAASTLTChannel keeps its name. DevCategory.Sensor becomes DevCategory.Sensors, which matches how the database utility now filters master device types. I also add a using for the DataAccess namespace, because I expect the renamed types or helpers used here to be reached through it. That still needs confirming when I build.

I could add a translation layer or string-based mapping so the old names survive. That would only hide the rename and leave two vocabularies in one codebase. The other view models being updated alongside switch directly to OPT, TMP, MLT and LSR. So I rename references in place and keep every branch, colour and resource string exactly as it is.

There are edge cases to watch. The MCP name for input/call units is less obvious than the others, so I need to confirm it is the intended match for InputUnit. IO for IOUnit needs the same check. The UNASSIGNED case in the setter must still only clear the module highlights and leave MDeviceType alone, so a placeholder module keeps its "Choose Module Type" text. The sensorItemsList used to split sensors from modules must contain exactly the four renamed sensor types, OPT, LSR, MLT and TMP. Otherwise the sensor start index and module removal logic would misclassify devices. The dictionaries from DatabaseUtility.GetDeviceSensorType and GetDeviceModuleType are keyed by BaseType. Their keys must use the new members for the first-match lookup to still find the picked SelectedType. Since the database utility now drops UNASSIGNED rows, no UNASSIGNED key should appear in the sensor table.

Other files change with this one: the device details view model, the more-devices view model and the database utility all move to the same names. Any XAML or converters that compare BaseType by name would probably also need a look. The hard-coded "Choose Module Type" comparisons stay as they are.

A test should set each sensor string and check that SelectedDeviceType ends up as the expected renamed member, with the right TextColor and MDeviceType values. It should check that rebuilding a loop produces sensors with OPT and modules with UNASSIGNED, with counts split correctly by sensorItemsList. It should check that a Sensors-category device draws its type list from the sensor dictionary, and that a sensor still showing the module placeholder text is shown the module list instead.